The diary's Day View tests each rebuild, by hand, the same sequence of clicking today's 11:30 slot, typing a subject and pressing Enter, together with their own reflection lookup of a control's protected event methods. The drag-drop test repeats the same lookup in its own form. The duplication makes the tests noisy and easy to let drift apart, for example in which key is sent before Enter. The tests should keep driving the diary exactly as they do now, but with that entry gesture and the event-method lookup each written once and shared, so new tests can reuse them.

Two Day View tests, ASubjectTypedIntoADaySlotIsStored and AnEntrysEmptiedTimeIsNotStoredAndCancelKeepsItInItsSlot, each start with a local lambda called handler. It fetches a non-public instance method from Control by name. Both then invoke OnMouseDown on dayForm1.PictureBox2 at (100, 210), set TextBox9.Text, invoke OnKeyDown with a key, invoke OnKeyDown with Enter, and call Application.DoEvents. The only differences are the subject text and the first key: Keys.P for "Payroll run" and Keys.T for "Time off". A third test, the week-view drag-drop one, builds its own drop variable with the same GetMethod call to reach OnDragDrop on weekForm.ListView6.

Nothing is broken. The lookup is written three times, and the five-step gesture is written twice. The duplicated gesture is the bigger risk, because anyone changing the slot coordinates or the redraw step has to remember both copies. The key sent first is hand-matched to the subject's first letter. That is easy to get wrong when a new test copies the block with a different subject.

I'll add a private shared function, Raiser, that returns the MethodInfo for a named protected event raiser on Control. A shared function replaces the per-test lambdas and the drop variable, so every call site reads Raiser("OnMouseDown"), Raiser("OnKeyDown") or Raiser("OnDragDrop"). I considered a helper that both finds and invokes the method in one step. I prefer returning the MethodInfo because the call sites stay close to what they are now, and the argument arrays differ per event anyway. The second test also uses the raiser inside the Dialogs.Handling trigger, where it sends a double-click OnMouseDown to TextBox9. That lambda switches from handler to Raiser unchanged.

The gesture becomes a shared sub, TypedIntoTheHalfPastElevenSlot, taking the IDEDiary and the subject. Instead of a key passed by the caller, it derives the first key from the subject: CType(AscW(subject(0)), Keys). For an upper-case ASCII letter, the character code equals the Keys value for that letter: 'P' and 'T' map to Keys.P and Keys.T, so both existing tests send the same keys as before. The edge case is a lower-case or non-letter first character. A lower-case letter maps to a different Keys value, not the letter key. That is acceptable for a test helper only because the key event's role here is probably just to mark the box as typed into before Enter. I still need to check what dayForm1's KeyDown handler does with the key before relying on that. An empty subject would throw on subject(0), and no caller passes one.

The helper keeps the trailing Application.DoEvents so the day view redraws before the callers query DiaryTable. The first test previously commented that call as the day view's redraw. I'll move that note into the helper's summary comment. I'll also give Raiser a comment saying it is the protected method the control's window messages call. Nothing outside this test class needs to change. The helpers sit next to the existing private shared helpers such as Entering.

Verification is that the three tests keep passing with the same assertions. The first test should still find a row with today's date, "11:30", "Admin" and type "0". The second should still see the refused empty time and the entry kept in its slot after Cancel. The drag-drop test should still move the entry to Friday and list "Moved visit" in ListView6. No new test is needed, since behaviour is unchanged. Any new Day View test should use the helper rather than copying the steps.